The project should compile cleanly under stricter VB settings, with Option Strict On and implicit conversion warnings treated as errors. Today several places use the result of the collections' FindByID, which returns a general object, as if it were a specific type. That late binding hides typing mistakes and blocks the stricter build.

In StudyRecordCauses, when cause numbering is by deviation, the code opens a With block on ParentHazop.StudyRecords.FindByID(StudyRecordID). It then reads .NodeID, .ParameterID and .GuideWordID to get the subset of records that share one sequence. FindByID probably returns a base object type from ObjectBaseCollection and not a StudyRecord. So those member accesses are late-bound, and under Option Strict they will not compile. The smallest fix is an explicit CType of the FindByID result to StudyRecord at the start of the With. I could add a typed FindByID overload on StudyRecords instead. That would touch the shared base collection and every caller, though, so I will keep to casts.

The comment already says the record must be in StudyRecords. If it is missing, CType on Nothing still gives Nothing, and the member access fails as it does today, so behaviour does not change. The same cast to StudyRecord goes into StudyRecordConsequences and StudyRecordDeviationDetails, and casts to Data.Node and RiskRankingMatrixValue go into Actions and StudyRecordExFind. StudyRecords.GetSubset also gets an explicit As StudyRecords return type. A build with strict options on is the main check. Beyond that, a test should confirm that deviation-mode cause numbering still numbers causes across records that share a node and deviation.